The flatbuffer value-type wrappers (CrewFlag, SetMetadata, PetMetadata, Vec2, NFTMetadata and others) call il2cpp_runtime_invoke and pass the exception slot by reference. That slot is only ever written by the runtime to report a native exception; nothing is ever read from it going in. The call sites should treat it as a pure output, in line with how the invoke entry point is probably declared, so the wrappers build cleanly against it. Native exceptions must still be rethrown as managed ones before any result is read, and getters and End* builders must keep returning the same values.

In CrewFlag, every accessor follows the same pattern. The Pattern, PatternColorsLength, Emblem and EmblemColor getters, and the static CreatePatternColorsVector and EndCrewFlag helpers, each set up a local IntPtr named zero, initialised to IntPtr.Zero. They pass it by ref as the last argument to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The instance getters pass the unboxed data pointer as the receiver. The static helpers pass IntPtr.Zero and a stackalloc'd argument array. The result is then unboxed, converted to a string, or wrapped in an Offset.

The problem is the mismatch in direction. The runtime only writes to the exception slot, to report a native exception, and never reads the value the caller passes in. Passing it by ref says the opposite. I expect the invoke binding takes this parameter as out, which would explain why these call sites need touching at all, but I should confirm that against the declaration before building. The same mismatch probably appears in every generated wrapper, not just CrewFlag. SetMetadata, PetMetadata, Vec2 and NFTMetadata share the pattern and need the same fix, and there are likely more beyond those.

The fix is to change ref to out at each call site and leave everything else alone. One alternative is a small helper that wraps the invoke call and the exception check. That would shrink the code, but it would change the shape of hundreds of generated methods and break the one-call-per-accessor structure the other wrappers follow. Another alternative is an overload on the binding that still accepts ref. That keeps the misleading contract alive and leaves two ways to make the same call. A plain keyword change is the smallest edit that matches the semantics.

There are a few edge cases. The existing initialisers (IntPtr.Zero here, default or default(IntPtr) elsewhere) become redundant under out, but they are still legal, so I will leave them rather than churn the files. Definite assignment is now guaranteed by the callee, so reading the slot right after the call stays valid. The ordering matters and must not change. RaiseExceptionIfNecessary has to run before the result is unboxed, dereferenced or passed to Il2CppStringToManaged, because on a native throw that pointer is meaningless. Vec2 passes a null argument array, and the CrewFlag getters pass null for parameters. Neither interacts with the change, since only the last argument is affected.

In the other files, the local is sometimes named intPtr and is shared with a separate result variable such as intPtr2. I need to make sure I only change the exception argument and not one of the other pointers. A project-wide search for il2cpp_runtime_invoke calls that still use ref is the quickest way to catch every remaining call site. It will also show whether any hand-written code calls the binding directly and needs the same update.

For tests, I want to pin down a few things. The solution should build with no remaining ref usage at these call sites. A CrewFlag built through a FlatBufferBuilder should return the expected Pattern, PatternColorsLength, Emblem and EmblemColor values. EndCrewFlag, and the equivalent End methods on the other types, should still produce usable offsets. Where a native method can be made to throw, the test should confirm that a managed Il2CppException surfaces before any result is read. That ordering is the behaviour most worth locking in while the call sites are being edited.